The class that walks matching original and new comparison elements is named NH. That name says nothing about what the class does, which makes the layout and image placement code that uses it hard to read. It should get a descriptive name so maintainers can follow that code.

NH implements both IEnumerator<MatchingElement> and IEnumerable<MatchingElement>. It is built from the original elements, the new elements and the change lists. Its doc comment already warns that the object is its own enumerator, so GetEnumerator resets shared state and two loops cannot run over it at once. The type name carries none of that meaning. Readers of ParagraphArranger, which keeps it in a field called changes, and of the static A and G methods that build it as matchingElements and matchingImages, have to open the class to learn what it is. I'm renaming it to MatchingElementEnumerator, which says what it yields and what kind of object it is.

This is a plain rename of the type and its internal constructor. Behaviour, the constructor's parameters and the single-enumerator rule all stay the same. Every use has to change with it: the ParagraphArranger field and constructor parameter, and the two construction sites. Other references elsewhere in the project, probably few, still need a search. A successful build is the real check. There is no new behaviour to test.